Across the UI, the "not enough gems" tip is raised by passing the raw number 52 to GameCurrency.GetCurrencyGoodsIndex. Nothing at the call sites says that 52 means the gem currency. That makes the code hard to read, and it is easy to get wrong if the currency IDs ever shift. The call sites should name the gem currency through the existing money enumeration, so that it is clear which currency the tip is about. Behaviour must not change.

In this trade-dice window there are three places that tell the player they cannot afford an action. One is the first family dice roll, when FirstDiceGem exceeds both Coupons and Gem. Another is the re-wave, when reWaveGem exceeds both Gem and Coupons. The third is the button branch where the player cannot be re-diced. All three call ShowNoGoodTip with GetCurrencyGoodsIndex(52), 0 and null. The same literal appears in many other windows, including the ride system, rebuy, alchemy, quest, world boss and VIP screens. A couple of comments there even say "currency 52", which only repeats the number without saying what it is. The cause is just a magic number. The project already has EMoneyList with an EML_GEM member, so I cast that to int and pass it to GetCurrencyGoodsIndex.

I could add a new gem-tip helper on UIManager or GameCurrency instead. I prefer the enum because it keeps every call site's shape and its extra arguments (0, null, or neither) exactly as they are, so each edit is a mechanical swap. One assumption needs checking before I do this everywhere: that EML_GEM's underlying value really is 52. If it is not, every tip would quietly point at the wrong goods entry. The stale "currency 52" comments in the ride and rebuy screens should probably be reworded too. A test, or a quick manual check, should confirm that the tip shows the gem goods item both before and after the edit, and that (int)EMoneyList.EML_GEM equals 52.